In the Revit ribbon setup for the Mapping button, the local holding the button data is named `buttonButtonMapping`. The doubled word is confusing next to `buttonMapping`, which holds the actual PushButton. The name should make clear that it holds push-button data, without changing any behaviour.

Right now the method declares two locals that read almost the same: `buttonButtonMapping`, a PushButtonData returned by `CreateButton<MappingCommand, RibbonButtonAvailability>`, and `buttonMapping`, the PushButton that comes back from `_ribbonPanelDocumentation.AddItem(...) as PushButton`. The stutter in the first name hides the fact that one is the button description and the other is the live ribbon item. That makes the null checks and the AddItem call easy to misread. Renaming it to `pushButtonDataMapping` follows its type and leaves `buttonMapping` as is, which is the smallest clarifying change. I could rename both, but `buttonMapping` already reads correctly for a PushButton.

The local is used only at its declaration, the assignment from `CreateButton`, the null check and the `AddItem` argument, so those four places change and nothing else does. There is no behaviour change to test. It is enough that the file still compiles and the Mapping button still shows up on the documentation panel as it does now. I leave the existing comments about AddItem and the duplicate-key Add alone.